Two things in the G7 results view are broken. Copying selected rows from the results list puts only blank lines on the clipboard, and the user needs one line per row with its field and Lab values to paste into a spreadsheet. In G7 mode, single measurements do not show the gray-guide pass/fail for the patch just measured, so the wedge indicators stay wrong as the strip is measured patch by patch.

In the measurement handler, when the mode is G7 the code calls evaluateGrayGuidePatch(m) and discards what it returns. It then calls displayGrayGuideData() before AddLabValues(lab). So the display runs before the new value exists, and it has no record of which patch type sits at the current wedge position. My fix is to keep the evaluated patch type and store it in m_measuredPatchTypeDict at int.Parse(m_wedgeDefinition.GetCurrentKey()) - 1, which is the index displayGrayGuideData reads. Outside G7 mode the stored value is ColorPatchMax. After that I add the Lab values and refresh the display last. I could instead re-evaluate everything inside the display routine, but recording the type at measurement time is simpler. The red/blue mapping in the evaluator also needs a look, because its cases 0 and 2 appear swapped.

The copy handler casts SelectedObjects to ArrayList and calls AppendLine() with nothing for each row. I will join the entry's fields with tabs: FieldNo, the target Lab, the measured Lab, and deltaE, deltaC, deltaL. The final Trim stays. Tests should measure the 14 patches one at a time and check the detail rows, the RGB/CMY labels and colours, and the red and blue pass/fail tags.